SendMail creates mail messages and an SMTP client and never disposes of them. Each sent form leaves connections and message resources open until the garbage collector reclaims them, and this hurts under load. Both the recipient mail and the optional copy to the sender should release their resources deterministically. The method's return values and error logging should stay as they are.

Right now SendMail builds a MailMessage for the recipient and creates a new SmtpClient, then sends. If SendMailFormCopy is on and a sender address is given, it builds a second MailMessage from MailFormSender and sends it through the same client. None of these objects is disposed. SmtpClient holds pooled connections and MailMessage can hold attachment and view streams, so they stay open until finalization. I want using blocks around the first message and the client, with the copy logic and the return of true inside that scope. The sender copy also gets its own using block, so it is disposed right after it is sent.

Keeping one client for both sends keeps the current behaviour of a single SMTP session. The outer try/catch stays around everything. If a send throws, the objects are still disposed, the error is logged, and the method returns false. A test is hard to write without a fake SMTP server. At most I would check that an unreachable server still gives false rather than an exception.